The undercut check in the cylindrical gear calculation is awkward to read and maintain. The helper that decides whether the pinion or gear is undercut takes the diagnostics object by `ref`. That suggests the object may be swapped out, when the helper only records undercut flags on it. Its name also reads as if it defines something rather than checking it. I want the check to read plainly as a check that writes its verdict into the diagnostics. The undercut results for every control standard must stay exactly as they are.

In the control-standard switch, each branch that checks undercut computes the minimum profile shift for the pinion and, except in `Gost19274`, for the gear. It then calls `DefineUndercut` with the analysis type, that shift, `typeModelData` and `ref parametersDiagnostic`. The first standard case and `DinIso21771` check both members. `Gost19274` checks only the pinion and then sets `parametersDiagnostic.IsUndercutGear = false` directly. `NumericalComputation` clears the pinion flag without calling the helper. All the helper has to do is set `IsUndercutPinion` or `IsUndercutGear` on the object it receives. Passing that object by `ref` signals a possible reassignment that shouldn't happen, and "Define" hides the fact that it is a yes/no check against the minimum shift.

I plan to rename the helper to `CheckUndercut` and pass `parametersDiagnostic` by value. This is only correct if the diagnostics type is a class. If it is a struct, dropping `ref` would silently make the helper write into a copy, and every undercut flag would stay at its old value. I also need to confirm the helper body never assigns a new object to the parameter, because that assignment would now be lost. Any other callers of the old name need updating too; a project-wide search should find them.

Nothing else in the switch has to change. The minimum-shift sources stay the same: `MinimumOffset.Minimum` in the first two cases and `OffsetDinIso.CalculateMinimumOffest` for DIN/ISO. The explicit gear reset in the GOST 19274 branch stays as well. A test should pin down the flags for each standard. The first case and DIN/ISO should report undercut for both members when the shift is below the minimum and not when it is above. GOST 19274 should report the pinion only, with the gear flag false. Numerical computation should leave both flags false.